The filter class exposes misspelled public members, IsOtherFilterAvailavle and IsTansactionsFilterApplied. These typos leak into every caller and make the API awkward to search and read. The members should carry correctly spelled names everywhere they are used, and filtering behaviour should not change.

The filter data class defines IsOtherFilterAvailavle, which ORs the Spid and Description availability flags, and IsTansactionsFilterApplied, which compares the transaction filter's GuiCommited and GuiAborted settings, and probably more fields, against DefaultFilter. Both names are typos. I could keep the old names as obsolete forwarders. These look like members used only inside the solution, though, so a straight rename is cleaner, and the compiler will flag any caller I miss.

The rename has to reach the callers. The filter control sets tabOther.TabVisible from the availability property. Two virtual-data classes call IsTransactionsFilterApplied before adding PassTransactionStateFilter. While I'm there I also fix GetAllOperationFilterdData in one of them. I still need to check for reflection, data binding or XAML that refer to these names as strings, because the compiler won't catch those. The logic stays the same, so the existing tests only need the new names. A test should show that the Other tab's visibility and the transaction-state filtering behave exactly as before.